The Write method of the AES writer stream is hard to follow. Its locals carry cryptic abbreviations, and a local named werk actually holds the counter blocks, which is easy to confuse with the _werk buffer it sits next to. The explaining comments quote those abbreviations too. I want the keystream and XOR code, and the vector XOR helper, to read clearly to someone new to them, with names that say what each value is. The encrypted output, the MAC input and the carry of keystream between calls must stay exactly as they are today.

Write does its work in a few steps. It first XORs the input against the bytes still left in _stroom, counted by _gebruikt. It then rounds the remaining byte count up to whole 16-byte blocks. It fills _tellers with counter blocks through Volgende and encrypts them in a single ECB TransformBlock into _sleutelstroom. It XORs the remainder into _werk. Finally it saves the last keystream block in _stroom and sets _gebruikt to 16 minus the unused tail. The logic is sound. The trouble is in the naming. sl is the remaining length, gr the block count, eg the rounded byte length, and nothing in the names says so. On top of that, werk and sleutelstroom are plain aliases of _tellers and _sleutelstroom. The alias werk is the worst of these, because it points at the counters while _werk is the output buffer a few lines away.

I plan to rename sl to rest, gr to blokken and eg to lengte, which keeps the file's Dutch naming. I will drop both aliases and use the fields directly. An alias only helps when a field might be reassigned partway through. Here the fields are grown before the loop and are not reassigned after that point, so the alias adds nothing and the name werk actively misleads. I could also rename the fields or split the method into smaller helpers. That would widen the change past readability and risk touching other code, so I am not doing it. In Xor, bg becomes breedte, since it holds Vector<byte>.Count.

The comments have to follow the new names. The worked example in the comment about _gebruikt will then read with rest 40 and lengte 48. It still says that 8 keystream bytes stay unused, so _gebruikt becomes 8, and that a multiple of 16 leaves 16. The arithmetic in the code stays 16 - (lengte - rest), and the growth checks stay _tellers.Length < lengte and _sleutelstroom.Length < lengte. Every bound and span offset keeps its meaning.

Some edge cases need to behave as before. Empty input never enters the rest > 0 branch. Input that is used up entirely by leftover _stroom bytes also skips it. Remaining lengths that are exact multiples of 16 must end with _gebruikt at 16. In Xor, tails shorter than breedte still go through the byte-by-byte path.

Because this is meant to change no behavior, a test should compare ciphertext and MAC output against known values for the same key and IV. It should cover a single write and the same data split across several writes at odd boundaries, such as 40 then 8 bytes, 3 then 13 then 32, and a zero-length write in the middle. That shows the carry through _stroom and _gebruikt and the order of data fed to _hmac are unchanged. One case with input longer than Vector<byte>.Count plus a short tail also exercises both paths in Xor.